Two inventory bar problems need fixing. When a dragged item is refused by its target, it animates back to the bar. During that return, the drag visual still follows the mouse. A new tap, for example on a character who has just been hurt and can now accept the item, can still be treated as a drop and use the item up. A refused item should simply go home. Also, the bar scrolls sideways, but its grid is sized by height rather than width. With several slots the content is the wrong length and does not scroll properly.

When a drop is refused, the code starts iTween moves that scale the drag visual back to its resting size over HandBackTime and plays the "not possible" sound. m_DragActive stays true until the cleanup that nulls m_DragItemData and calls Refresh. Meanwhile the per-frame else branch in the update still snaps m_DragItemVisual to Input.mousePosition, which fights the tween. Probably the same branch also goes on to evaluate drops, so a fresh tap on a target that has just become valid, such as knuckles after taking damage, consumes the item mid-return. I'll add an m_HandingBack flag. It is set once the hand-back starts, and the mouse-follow branch is skipped while it is set. It is cleared in the end-of-drag cleanup beside m_DragActive = false, so the next drag starts clean. I prefer this to clearing m_DragActive early, because IsDragActive should stay true until the item is really back and the cleanup runs. I still need to confirm that the cleanup always runs when the tween finishes.

The sizing bug is simpler. The grid gets its length from Player.InventorySize slots plus InventorySize - 1 gaps of layout.spacing. That length is written into the y of sizeDelta using the slot height. The grid is a horizontal layout, so the length belongs in x, from the slot width, and the existing y is kept.

Tests should pin down both fixes. With two slots of 100, the grid's sizeDelta.x should be 200. Then drag a health item onto knuckles at full health so it is refused, apply damage to knuckles, and tap knuckles while the item returns. Once IsDragActive goes false, the health_small count must be unchanged.